In the scene-building code, the "Cube Behind" obstacle is too thin. Its box is only 2 units deep along Z, so it does not cover enough ground behind the play area. It should be deeper while keeping its width, height and placement unchanged.

The scene setup creates "Cube Behind" at z = -9.5 and gives it a box centred at a local offset of (0, 0.5, 0) with size (12, 1, 2). That makes it 12 wide, 1 tall and 2 deep, so it spans z from -10.5 to -8.5. The depth is the problem. The fix is to change that one dimension to 4 and leave the width, the height and the object's position alone.

With the size changed and the centre kept, the box grows equally in both directions and spans about -11.5 to -7.5. The alternative is to also move the object or its local offset so that one face stays put. I'm not doing that. The change only asks for more depth, and the terrain box is 40 by 40, so it still covers the area under the deeper footprint. The front face moves 1 unit closer, toward z = -7.5. The rock sits at z = -5 with a depth of 1, so it should still be clear, but any camera or spawn positions near there probably need a look. A test should check that the box spans z ≈ [-11.5, -7.5] and does not overlap the rock.